Opening the options menu and closing it again without touching the resolution arrows can change the game window's size. This happens when the current screen size is not in the list of available resolutions. Applying graphics settings should keep the current screen size unless the player has actually picked a different resolution with the arrows. That way, changing an unrelated setting never silently resizes the window.

When the menu opens, the code looks up the current Screen.width and Screen.height in availableResolutions. If there is no match, it falls back to currentResolutionIndex = 0. ApplyGraphicsSettings then always reads width and height from availableResolutions[currentResolutionIndex]. So with a non-listed window size, merely applying settings resizes the screen to the first entry. I could add the current size to the list, but that would show a bogus option the arrows can step back to. I'd rather keep a bool, resolutionPicked. It resets to false when the menu initialises the resolution display and is set to true in both OnResolutionLeftClicked and OnResolutionRightClicked. ApplyGraphicsSettings uses the list entry only when the flag is set, and otherwise uses Screen.width and Screen.height.

I set the flag even when an arrow press is clamped at a list end and the index doesn't move. Pressing the arrow shows the "apply changes" text, so treating it as a choice is consistent. In the unmatched case that choice is the displayed index-0 entry. The existing comment says the size used later is worked out before SetResolution; reading Screen.width and Screen.height at the top of the method keeps that ordering intact. A test should cover three cases: opening and applying with an unlisted screen size keeps that size, clicking an arrow applies the listed entry, and reopening the menu clears the earlier pick.